A link placeholder's arguments are written as JSON. Placeholder tokens inside those argument values are not resolved, so the generated link receives the literal tokens. String values in the argument object should get their placeholders replaced, the same way string items of a list already do.

Today `ReplaceInValue` rewrites a plain string, and it rewrites the string items of a list. Every other value comes back unchanged. The link context is moving from `PreparePlaceHoldersData`/`Evaluate` to evaluating its arguments as a parenthesised power expression, `=(` + json + `)`, so the result is an object. That object is probably an `IDictionary<string, object>`, which is what the link code casts it to. Such a result currently falls through untouched, and any placeholders inside its values stay raw.

I'll add an `IDictionary<string, object>` branch that mirrors the list branch: rewrite the string values in place and leave values of other types alone. I collect the matching keys with `ToList()` before assigning, because writing to a dictionary while enumerating its `Keys` would throw. The rewrite does not recurse into nested dictionaries or lists, which matches the list behaviour. I'll update the doc comment to say that objects are covered. A test should check that string values are replaced, that non-string values are left as they were, and that a dictionary with several string keys can be rewritten without an enumeration error.